Calling ShapeUpgrade_WireDivide.DownCast on an object that is not a WireDivide should return null, so callers can test the result. Today it gives back a wrapper around a null native pointer. That looks valid but fails later, far from the cast.

Right now DownCast passes the handle from Standard_Transient.getCPtr(T) to the native ShapeUpgrade_WireDivide_DownCast. It then wraps whatever comes back in a new ShapeUpgrade_WireDivide with ownership set to true. When the native cast fails, the result is probably a zero pointer. The wrapper still gets built, so a managed "null" object slips through. A null check by the caller never fires, and the first real call on it goes to native code with a null this.

I'll keep the native result in an IntPtr first. If it equals IntPtr.Zero, I return null; otherwise I build the wrapper as before. The SWIGPendingException check stays where it is, so a pending exception is still rethrown. Other generated DownCast methods have the same flaw, including ShapeUpgrade_Tool, Geom_Parabola, the WNT classes and the NLPlate constraints. They get the same fix so behaviour is the same across the bindings. A test should check that downcasting an unrelated transient gives null and that a real WireDivide still gives a usable, non-null wrapper.